Several cached lists on the data access layer never load. Reading UserRights refreshes the user list instead of the rights, so it keeps coming back null and menu permissions are missing. The menu and billing-menu refreshes fail because they ask Dapper to build an interface type, IFormMenu, which it cannot create. The schedule refresh does nothing, so the schedule list stays empty. Each of these lists should fill from its table the first time it is needed or refreshed, so that menus, rights and schedules show up correctly.

The UserRights getter checks whether _UserRights is null and then calls RefreshUserList. That method fills the user list, not the rights, so _UserRights is still null when the getter returns it. There is no method that loads rights on its own, so I need one. It follows the pattern of the other refreshers: open a connection on ConnectionDbInfo.ConnectionString, query TBLUSERRIGHTS as MenuRight rows, and assign the result to _UserRights. An empty table gives an empty list rather than null, so the getter won't keep querying after the first load. The getter then calls this new method instead of RefreshUserList.

RefreshMenuList and RefreshBillMenuList both call conn.Query<IFormMenu>. Dapper needs a concrete type it can construct and set columns on, so an interface can't work. I could change _MenuList and _BillMenuList to lists of a concrete class, but every consumer probably relies on the IFormMenu element type. So I'll query the concrete FormMenu and convert with ToList<IFormMenu>. The fields keep their type and the selected columns stay the same. I still need to check that FormMenu has settable properties matching MENUNAME through MENUINDEX, and that it implements IFormMenu.

RefreshSchedule has an empty body, so _ScheduleList never fills. I'll fill it from ScheduleDataAccess.GetScheduleList. I'll guard with ?. so that a null result leaves the list null instead of throwing. Whether a null list then gets re-queried depends on how the schedule getter checks it, which still needs a look. Tests should check three things: reading UserRights once returns the TBLUSERRIGHTS rows; both menu refreshes produce non-empty lists whose fields are mapped from the columns; and RefreshSchedule leaves _ScheduleList holding what GetScheduleList returns.